Writing an ID to the pack currently crashes if the ID string has fewer than 32 characters, because the code assumes exactly 32. Shorter IDs should be accepted and sent with the unused positions zero-filled, so users can set short identifiers without the tool throwing.

Right now the method builds a 33-byte buffer, puts 0xCC in the first byte, and then copies id[i] for i from 0 to 31 into the following bytes. Nothing checks the string's length, so any id shorter than 32 characters throws IndexOutOfRangeException before SyvivioCmd.SendCommand is reached. The fix I want is inside that loop: take the character while i is less than id.Length and write 0x00 otherwise. The payload stays 33 bytes, the command code 0xD4 stays the same, and ids longer than 32 characters still keep only their first 32. I'm choosing this over rejecting short ids because zero padding is a natural terminator for a fixed-width field. Whether the device firmware really treats 0x00 as padding still needs checking.

The existing behaviour of casting each char to a byte is left alone. A null id would still throw, and callers probably need a look for that. Tests should check the exact buffer for an empty id, for a short id where the tail must be zeros, for an id of exactly 32 characters, and for an over-length id that gets truncated.